The zone configuration window (section 4003) has no tests for anything to do with resources: installing resources in a zone, the validation errors that can produce, and copying and pasting resources and zones. That work is now being implemented, including resource validation and the resource entity, so it needs coverage. The existing zone tests already contain fixtures for this: creating zone types, zones and installable resource types, finding controls, clicking buttons and menu options, selecting tree nodes and reading the error list. Today those fixtures cannot be used outside their own class. A second test class should be able to reuse them rather than copy them.

The zone test class in the Tests namespace holds a set of static helpers. They are all private by default. Leer runs a query against a fresh BDDataContext. Tipo and Zona create and save a PLA_TipoZona or PLA_Zona and return its ID. TipoRecurso sets up an installable resource type with an image and an optional parent type. Control<T> finds a single named control. Boton clicks a ToolStripButton in a PGControlPanelGestion. Nodo and Seleccionar locate and select a zone in the tree. Invocar calls a non-public instance method by reflection, and Menu uses it to fire a context-menu handler. Errores reads the _ListaErrores list box. Being private, none of these can be reached from another class.

I want the resource scenarios in their own test class, kept apart from the zone tests, which are already long. That class would pull in these helpers with a using static import of the zone test class. A using static import only brings in accessible members, so the helpers have to become at least internal. Internal is enough because everything stays inside the test assembly, and I don't want them to become public surface.

I considered two other options. One was moving the helpers into a separate shared utilities class. That is cleaner in the long run, but it touches every call site in the zone tests for little gain right now. The other was making the new class inherit from the zone test class. That would be wrong with xUnit, because the derived class would pick up and rerun every inherited [Fact]. Widening access on the existing methods is the smallest move.

I only widen the helpers the new class actually needs. Todos, Arbol, Campos and BotonTipo stay private, and so does the zone class's own Abrir. So does the small helper that creates a resource with NSerie "S-1". The new class needs its own Recurso, with a serial number, an optional parent, a description and a configuration, and its own Abrir that builds a fresh container. Because those stay private in the zone class, the static import will not bring them in, so nothing is ambiguous and the local definitions are the ones used. Calls to Control<DataGridView>(...) need care because they sit next to the System.Windows.Forms Control type. The generic method call with an argument list should still resolve to the method. Both classes should sit in the same "BD" collection so they don't hit the database concurrently. Zone names need a random letter suffix, so that parallel runs and renumbered copy names don't collide.

Nothing in the bodies changes. Only accessibility changes, so the existing zone tests behave as before. The real behaviour under test lives elsewhere. ValidarConfiguracion currently throws NotImplementedException in both overloads and now has to validate the resource. It must check that the type is instalable. When not instalando, it must check the zone-type restriction. If there is a parent, it must check that the parent type admits children and is one of the allowed parent types. It must also reject a duplicate type and serial number among installed resources in the list. In addition, RecursoConfiguracion must fall back to an empty base configuration when the resource has none. Entidad_Recurso becomes a real PGEntidad with a modal create dialog.

The new tests should pin down several things. Installing several resources from the finder should report one error per failing resource rather than stopping at the first. A non-installable resource type, an invalid parent or a repeated name should produce the expected messages in the error list. A resource without stored configuration should open without failing. Copying and pasting resources and zones should produce renumbered copies with the expected rows in _DGVRecursos.